In the Setup Manager, dragging setup files onto the window does not work reliably. Some platforms, such as Mono, hand a drop over with "FileName" as one plain string and the full list under FileDrop, and the current handling then fails to pick up the files. Dropped .svm files should be offered for copying into a chosen track folder. Separately, "clear Received" deletes the folder, but its setups stay in the table until a manual refresh. The list should update right away.

Today GetFileNames reads e.Data.GetData("FileName") and casts it to string[]. The comment beside it only allows for that format being missing, which gives null. Mono supplies "FileName" as a single string, not an array, so the cast cannot succeed for that drop. It only ever carries one file anyway. FileDrop is the format meant for a list of dropped paths. I read DataFormats.FileDrop instead. It yields a string[] of every file, or null when nothing file-like was dropped, and the existing null check still covers that case. I do not try to handle both shapes of "FileName", because FileDrop is the standard format and carries everything we need.

The Received-folder clear calls Directory.Delete recursively. The comment says the table is not reloaded there, so its rows stay until Refresh, and the rows for deleted files linger and point at files that no longer exist. I call reloadTheTable() right after the delete, inside the Yes branch, so the table matches the disk. If the user declines, nothing changes.

The tests should build a DataObject the way Mono does: "FileName" as one string and FileDrop with several files, including a notes.txt. They raise dragEnter and check that the effect is Copy. Then they raise dragAndDrop and expect a MoveSetupDialog titled "Copy Setups". Choosing OtherTrack should leave exactly the two .svm files there, and the source file must still exist, which proves it is a copy and not a move. The non-.svm file must be filtered out, and the filtering in the rest of GetFileNames probably already does that. For the clear, a test should assert that only Sample_Quali is left in the table right after btnClearRecieve, with no refresh in between.